When an error response lacks an "errorCode", the merged error JSON is malformed if the body is an empty object, empty, has leading whitespace, or is not a JSON object. Callers parsing these error payloads need valid JSON with code and message every time.

Right now, when response.Content has no "errorCode", I build a prefix that always ends with a comma. Then I append response.Content.Substring(1), which assumes the first character is '{'. For {"a":1} this works. But "{}" produces a trailing comma before the closing brace. A body with leading whitespace loses the whitespace character instead of the brace. An empty body throws, because Substring(1) on an empty string is out of range. A non-object body gets garbled.

My fix is to trim the content first. If it starts with '{', I keep everything after the brace, trimmed at the start. Otherwise I use "}" so only code and message remain. The comma goes in only when that remainder does not begin with '}'. I decide the comma from the remainder rather than checking for "{}" by text, so "{ }" and similar bodies are covered too. Tests should pin down {"a":1}, "{}", "{ }", whitespace-padded objects, an empty body, and a plain-text body, each producing valid JSON.